When a rocket hits a destructible box or chair directly and its blast lands in the same frame, the object is destroyed once but pays its reward twice. Each destroyed object should pay out exactly once, however many hits arrive before it disappears.

Today, OnCollisionEnter and RocktDamageBox each subtract health and then check healthBox <= 0. When the check passes, they spawn the explosion and pop effect, hand out the reward, and call Destroy. Destroy takes effect only at the end of the frame. So if a direct rocket collision and the rocket's blast (RocktDamageBox) both reach the same box in one frame, the second call still finds an object at zero or below and runs the whole destruction block again, which pays twice. I'll return early at the top of both methods when health is already at or below zero. That is simpler than a separate "dead" flag, because health already records the state. Putting the check at the entry also covers every projectile branch at once.

chair_destroy uses the same pattern with healthChair, so it needs the same two guards. The test should fire one direct hit and one blast at a box and at a chair in a single frame. It should then assert that both objects are gone and that mycoin goes up by one reward each, not two.